When a second user switches an output on or off (for example, sending "#OUT1ON,2" or "#OUT1OFF,2"), nothing checks that the phone's external-devices list actually shows the Garage door button turning on or off. That path needs test coverage so the button's state, driven by its OnEvents and OffEvents, cannot silently stop following output events.

The existing test already has a second user disarm the Ground floor with "#RCDISARM,2,5678,1" and waits for the area's state row to read "Disarmed". Outputs are not exercised. An output command produces an SIA RO or RC event, and the Garage door entry in listViewExternalDevices should switch its ImageViewCustomActionState image according to its OnEvents and OffEvents. I'll extend the same test rather than write a new one, because the second user and the phone are already set up there. I'll read the drawable's ResourceId from row 2. I'm assuming row 2 is the Garage door, which I still need to confirm against the seed. The read falls back to 0 if the view or its drawable is missing.

The test should send OUT1ON and wait for image_button_on, then send OUT1OFF and wait for image_button_off. Between the two commands it calls phone.Settle(), because events are stamped to the second. Without that pause, the off event could carry the same timestamp as the on event and not count as newer. Each step should also assert that the reply is "OK".